FormatNameFromSignature builds combined names that are shorter than they need to be. It cuts names that would fit within the length limit, splits the space unevenly between two long names, and gives a short name's unused room to nobody. Names should use the available length fairly.

Today FormatNameFromSignature with a limit of 20 produces "Alph x None_7" for "Alphabet" and a null second element, although the full "Alphabet x None_7" fits. It produces "Alphabet x Bravi" for two long names, leaving the first whole and cutting the second hard. With "Ab" and "Alpha Bravo Charlie" it produces "Ab x Alpha", so the room "Ab" leaves unused never reaches the longer name. The allotment loop calls Locals.PerformAllotmentForCurrentName with a remaining-names count of nLengthOfSignature - loopCounter + 1, which is one too many. That shrinks each name's share. The second-to-last argument, nTotalLength, is also passed by value as nNoOfTruncatedNames, so whatever the helper updates there is lost between iterations.

I'll change the count to nLengthOfSignature - loopCounter and make the helper's parameter ref int, passing ref nTotalLength. Passing by ref fits better than recomputing the value at the call site, because the helper already owns that bookkeeping. I'll update the test expectations to "Alphabet x None_7", "Alphabe x Braviss" and "Ab x Alpha Bravo". Together these pin down three cases: a fitting name stays whole, two long names split the space evenly, and leftover room passes to the later name.